The waypoint manager type used by the mosaic, depth-track and related view models is still named and consumed as a generic "manager". Its role is really the view model for the waypoint layer, and the shared undo manager is reached through a static field. The type is being renamed to reflect that role, and the shared undo manager now has to be obtained through an accessor. Every consumer needs to follow: the fields, the public properties, the construction calls and the context-menu undo/redo entries. Until they do, the solution does not build against the new waypoint API.

This view model holds a private field of the waypoint manager type. It creates that object in its constructor with the visual layer, a layer index of 2000, the selection manager, false and null. It subscribes the object's OnPinDropped to the provider's pin-dropped event and hands it to the multi-selection manager. It also exposes it through the public WaypointViewModelManager property. When building the context menu, it reads WaypointManager.GlobalUndoManager three times: twice to check CanRedo and CanUndo, and once to add the menu items after a separator. The waypoint type is being renamed to WaypointLayerViewModel, and its shared undo manager is moving behind a static GetUndoManager() method. Both the type references and the static field access here therefore stop compiling.

I keep the change mechanical. I swap the field type, the constructor call and the property type, and I leave the constructor arguments and the event wiring exactly as they are. I keep the public property name WaypointViewModelManager, even though it no longer matches the type name. Renaming it would ripple into bindings and into every view model that exposes the same property, and the multi-selection manager's WaypointViewModelManager setter stays as it is. For the undo entries I call GetUndoManager() at each use rather than caching it in a local. Caching would be a small tidy-up, but matching the sibling view models keeps the pattern uniform.

The same edit has to land in every sibling view model that constructs the manager or builds these menus. The menu logic must stay the same: a separator and the undo items appear only when an undo or redo is available. A test should check that the menu includes those entries after a waypoint edit and leaves them out on a fresh undo stack. It should also check that dropping a pin still creates a waypoint.